Clicking a batch file's Edit button in the advanced dialog does not open the configured text editor: the editor path reaches the launcher wrapped in literal double quotes, so it cannot be found. The editor should open the file, even when the editor path or the file path contains spaces.

Right now edit_textfile first checks that an editor is set and reports it if not. With a non-empty name it builds str2 by wrapping this.texted in double quotes, quotes the file name the same way, and hands both to Process.Start. The file name argument is a single field, not a command line, so nothing splits it. The quote characters probably end up inside the path being looked up, and the launch fails or raises. Quoting only matters for the arguments string, which does get split into tokens.

So I will pass this.texted unchanged and keep the quotes around the file name, which a path like "post build.bat" still needs. The editor-check-first order and the empty-name case stay as they are, and I will update the summary comment to match. A test should use an editor whose path contains a space and a batch file whose path contains a space, then confirm the editor really runs and receives the whole batch path as one argument.